The flyDirectional animation check still refers to a standalone `CommandButton` enum for its Left/Right buttons. Button identifiers are now being consolidated under `InputCommand`, so this call site has to match, or the animation code won't build alongside the rest of the input-handling code.

In the flyDirectional branch, the animator calls `InputCommand.ButtonReleased` with `CommandButton.Left` and `CommandButton.Right`, comparing the current and last input commands. If either one is released, it transitions to flyIdle, even while the other is still held. Other call sites across the game logic use their own loose names: `ButtonFlags.Morph`, `Buttons.LeftBumper`, `PlayerCommandType.BASECONTROL`. Those are being moved onto the flags nested in `InputCommand`. This file has to follow, so that a single identifier set reaches `ButtonReleased`.

I only swap the enum references to `InputCommand.Flag.Left` and `InputCommand.Flag.Right`. The "either released" OR logic and the transition target stay exactly as they are. I could keep an alias for `CommandButton` to shrink the edit, but that leaves two parallel namings, which is the thing being removed. Whether the new flags keep the same bit values is worth confirming. A test should press Left+Right, release one, and check that flyIdle is entered.